Once a UserLevelUnlockedService has been released, it cannot be used again. Any later call to delete, load or save unlocked-level data fails on the dropped storage handle. That blocks a released controller from being initialised again and forces callers to build a new service. After a release, the service should keep working as normal: the next call gets fresh storage access, and saved level-status data stays readable and writable.

Right now the constructor creates dataService with LocalDataServiceFactory.CreateDefault(). DeleteAll, the inventory load and SaveUserLevelUnlockeds all call that field directly. The doc comment on OnRelease says later calls throw on the null service, so OnRelease probably sets the field to null. That is the cause: release is one-way, and nothing ever re-creates the handle. I could make OnRelease stop nulling the field, but then release would not actually drop the handle. I could put null checks in each method, but that spreads the same guard everywhere. Instead I'll add a private DataService property that lazily re-creates the handle with ??= through the same factory call, and route every access through it. Release still frees the handle, and the next use opens a new one. I'll keep the constructor's eager creation so the behaviour before any release does not change. I'll also rewrite the OnRelease summary to match.

DeleteUserLevel, SaveUserLevel and LoadUserLevelUnlockeds still need a look to confirm they don't touch the field directly. They probably go through the load and save methods, but any direct use of dataService would still throw after release. A test should save, call OnRelease, then load and get the saved inventory back. It should also check that DeleteAll and saving work after a release, and that calling OnRelease twice in a row does not break a later call.